Cutting a row from a table-entry grid leaves it in the underlying data table marked as deleted, while the grid no longer shows it. A later paste over a selected grid row should replace exactly the row the user sees selected and keep the others. Nothing currently guards this, so a mismatch between grid rows and table rows could silently overwrite or keep the wrong data.

DataGridViewTableEntryManager keeps a DataTable behind the grid. CopyData with the cut flag set removes the selected rows, and as I understand it they stay in the table with RowState Deleted rather than being physically removed. After a cut, the grid's row indexes and the table's row indexes probably no longer line up. Any paste logic that maps a selected grid row to a table row by position would then hit the deleted row or the wrong live one. This is easy to break, and I want it pinned by a test next to the existing grid tests rather than relying on manual checks.

The test builds a Form and a DataGridView and a manager with a string name column and a double distance column. It pastes four rows, A to D, selects grid row 1 (B) and cuts it. The grid now shows A, C and D, so selecting grid row 1 means C. It pastes a single row, X. The assertion filters out deleted rows and reads the name, which sits at index 1 because index 0 is probably an internal column. It sorts the names and expects A, D and X, which means C was replaced, B stays gone, and no row was appended or doubled. Sorting avoids depending on table order. The LINQ filtering needs a System.Linq import. No production code should need changing if the current behaviour is already right.